The combat prepare screen lets a player pick a friend, but that friend's hero never shows up in the battle. The chosen friend's hero should join the player's side when the first battle field starts, so picking a friend actually matters.

Right now OnProcess_FirstBattleField generates the first-field player team and goes straight into OnProcess_FirstBattleStart. Nothing in the stage reads the friend selection. On the handle side, the friend picked in the prepare list has to be captured at battle start and exposed as combatFriend, with heroID 0 meaning no friend. It also has to be sent to the server as friendUid. The prepare windows need to open the friend list so the player can choose one.

In the stage, I insert the friend between team generation and battle start, so the team list is already final. I reuse InsertSummonActor rather than writing a new spawn path. I build a BattleActorData with InitData_InField from the friend's heroID and heroLevel, slotted at the current player count so the friend walks in behind the team, and tag it ActorFlag.Friend. The flag keeps it distinguishable, and I probably need to check how that flag interacts with skill slot events. A heroID of zero or less returns early. A test should pin down that the friend actor only appears on the first field, at the tail slot, and is absent when no friend is selected.